On this AUTOSAR 4.x implementation class, setting a property by name misreports success for list-valued properties. For names such as ActivationReasons, CanEnters, DataReadAccesss, ServerCallPoints or WaitPoints, the items are appended to the collection, but the method then carries on as if the name were unrecognised. Callers such as loaders, importers and generic editors therefore treat a property that was handled as unknown. Every collection property that the method handles should report success exactly as the scalar properties do, so callers get a truthful result and stop trying other handling paths.

The method is a long chain of independent `if (propertyName == "...")` checks. Each collection branch, such as ActivationReasons, CanEnters, CanEnterExclusiveAreaRefs, RunsInsides, Arguments, the various data and mode access points, ServerCallPoints, WaitPoints and WrittenLocalVariables, loops over the incoming items and calls `Add` on the matching collection. Then it leaves the block without returning. Control falls through every later `if`, none of which matches, and reaches whatever sits at the end of the method. Given that the method returns a bool, that end is probably `return false` or a call into a base class that also fails to recognise the name.

The scalar branches do not share this problem. MinimumStartInterval, SwAddrMethodRef, CanBeInvokedConcurrently and Symbol are not among the branches I am touching, and I expect they already end with `return true`, although I should confirm that while I am in the file. So the gap is specific to the collection branches. My guess is that the template for the loop case simply never emitted the return.

The fix is to add `return true;` right after each collection loop, inside the matching branch. I considered restructuring the whole chain into a `switch` or an `else if` chain. That would also stop the fall-through, but it still would not produce a true result without an explicit return, and it would be a far larger edit. It would also make this class look different from its siblings. Adding the missing return keeps the shape the scalar branches already use.

Two edge cases need thought. An empty incoming sequence now reports success with nothing added, which I think is right, because the property name was recognised. Whatever guards the loop, such as a cast or type check on the value, stays as it is; I am only changing what happens after the loop runs. Returning early also means a name can no longer reach a base-class fallback after its items have been added. If the caller re-dispatches on a false result, that early return also removes a possible source of double handling.

This namespace holds other classes, probably built with the same pattern, and they likely have the same missing returns on their collection branches. Those need the same treatment so that callers get consistent results across types. I also need to check any caller that has been relying on, or working around, the false result. For example, code that logs "unknown property" or retries through another mechanism might now behave differently.

Tests should cover each collection property name this method handles. For each one, calling the method with a few items should return true, and the collection should contain exactly those items once, in order. An empty input should also return true and leave the collection unchanged. A scalar property such as Symbol should still return true. A name that matches nothing should still produce the existing negative result, so the fallback path stays covered. A property near the end of the chain, such as WrittenLocalVariables, is worth including, and so is one earlier on, such as ActivationReasons, because the early one used to fall through the most code.